The expandable group classes for terms-and-conditions headings and for customer tickets each carry their own copy of the same title, expanded state, item count and expand/collapse icon logic. These should live in one place, so a fix to the group behaviour applies to both lists.

Right now JobGroupViewModel2 derives straight from ObservableCollection<JobClassModel2> and redefines its own constructor. It also redefines Title, Expanded, JobItems and StateIcon, where StateIcon returns "collapse" when expanded and "expand" otherwise. JobGroupViewModel does exactly the same over JobClassModel. The only real difference between the two is the item type, so the natural home for the shared members is a generic base, JobGroup<T>, deriving from ObservableCollection<T>. I'm moving the members there and keeping each subclass only for its static Contents. I'm not merging the two classes into one, because each has its own Contents source and callers refer to them by name.

Both subclasses keep a (title, expanded) constructor that forwards to the base, so existing construction sites compile unchanged. Property names stay the same, so XAML bindings to Title, Expanded, JobItems and StateIcon should still resolve, though that is worth checking. A test should pin down that StateIcon flips with Expanded and that both subclasses still expose their items as an ObservableCollection.